Two vSphere model objects deserialized from identical JSON compare as unequal whenever the payload carries fields the model doesn't declare. Equality should treat matching extra data as equal, and equal objects must produce equal hash codes. Without that, these models misbehave in dictionaries, sets and test assertions.

Right now Equals compares AdditionalProperties with ==, which on a reference type is reference equality. Two separately deserialized models never share that object, so Equals is false as soon as extra properties exist. A comment in GetHashCode warns that reading AdditionalProperties may build and cache an expando, so it is a derived view. Its GetHashCode is the default reference hash as well, so equal instances would not hash alike either. The underlying extension data lives in _jsonExtensionData, a JToken-based store. The cleanest fix is to compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That is structural, and it avoids comparing the expando entry by entry, where nested values would still be compared by reference.

The AdditionalProperties null check stays as the guard before hashing. I probably need to confirm that DeepEquals and the comparer cope with a null _jsonExtensionData. The same pattern repeats across many model classes, so every one needs the same edit. A test should deserialize one JSON payload with an unknown field twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.